The help text and completion messages in this Small Basic–style C# program escape single quotes inside double-quoted strings, written as \' around 'Data', 'contour.vec', 'coast.vec' and 'projects'. C# does not need this escape there, so the strings are noisier to read and edit than they should be. The single quotes should be written plainly in these string literals. The text a user sees in the text window and in the "Project Completion" message box should stay exactly as it is. This is a readability cleanup only. Behaviour and output should not change.

Right now the intro text written through TextWindow.WriteLine tells the user to rename the project to 'contour.vec' or 'coast.vec' when placing it in the 'Data' folder. Each quote in those literals is written as \'. Two GraphicsWindow.ShowMessage calls in the finish branches do the same around 'projects'. In a C# regular string literal, \' is a legal escape that yields the same apostrophe as a bare ', so the compiled strings already match what the plain form would give.

Nothing is broken. The escapes are just clutter: someone reading the source could think they matter, or copy the pattern elsewhere. I plan to write the apostrophes plainly in these four literals, which means two WriteLine lines and the two identical ShowMessage calls. Switching to verbatim strings or pulling the messages into constants would make a cosmetic fix bigger than it needs to be. It would also pull in the surrounding WriteLine lines that have no quotes at all, so I'm leaving them alone.

I'm keeping both ShowMessage calls word for word alike, including the lowercase "the file" after the period and the "Project Completion" title. Fixing wording is out of scope, and changing it here would alter what users see. The File.WriteLine calls next to them, which write the vertex and segment counts at lines 1 and 2 of the project file, stay untouched. There may be other \' escapes elsewhere in the file that still need a look, but I'm only touching these places.

Because the compiled string values are identical before and after, there is no runtime behaviour to test beyond a clean compile. If a check is wanted, it should confirm that each message text matches its current rendered form, apostrophes included, and that the message box title is still "Project Completion".